The dialog answerer that the UI tests use to click through modal dialogs cannot drive the new-project flow. It only presses buttons, so it cannot fill in an input dialog such as the project name or the number of spans. When an answer opens a further dialog, as an empty name does with its warning, that dialog never gets answered and the test hangs. Under Mono, dialogs left undisposed also fail in their finalizer once the main form is gone. Tests need to type answers, follow chained dialogs, and record captions without stray whitespace.

Today OnTick picks the last visible modal form and skips it if its Tag is set. Otherwise it stamps the Tag with "answered", records the caption and runs the next queued answer right inside the tick, pressing OK when the queue is empty. Running the answer inside the tick is the core problem. If pressing OK on an input dialog with an empty answer pops up a message box, that box opens while the handler is still running, so the timer does not tick again to answer it. The Tag stamp is also fragile. It takes over a property the application may use itself, and it stays on the form, so an input dialog shown again would be skipped.

I'll track the forms being answered in a private set. I'll also skip a form whose DialogResult is already set, because it is on its way out. I'll choose the answer in the tick but run it through dialog.BeginInvoke, so the tick returns first and can catch any dialog the answer opens. When the answer has run, I remove the form from the set, so a form that is shown again gets answered again. Captions are trimmed, since some dialog texts probably carry padding. For input dialogs I need an answer that sets the form's single TextBox and clicks the button named btnOk. Clicking, rather than setting DialogResult, lets the dialog's own validation run.

Every answered form also goes into a list that Dispose goes through, disposing the forms while the owner is still alive. Mono's finalizer for an undisposed dialog reaches into its owner and fails once the owner has been disposed. The new-project test should pin down the exact caption order for the empty-name and empty-spans retries, the duplicate-name refusal, and the template that gets copied. A template test using an answerer with nothing queued should assert that no dialogs were captured.